Analytics events sent through the wrapper's LogEvent never reach the publishing SDK. The method only reports whether the PSDK is ready and discards the event. Once the SDK is ready, events should actually be forwarded. The debug "hide ads" preference is also read-only from code and should be settable.

Today LogEvent returns false while IsPsdkReady is false and true afterwards. It never touches eventName or eventData, and its doc comment says so outright. Callers that check the bool believe the event went out, but nothing is sent. The fix is to hand the event to Psdk.PublishingSdk.LogEvent after the readiness check and keep returning true. Before readiness the event is still dropped and false is returned, so callers that retry or wait keep their current contract. I'm not adding buffering of early events, because that would change the meaning of the false return. The doc comment needs rewording to match the new behaviour.

The DebugHideAds property only has a getter over HCPlayerPrefs.GetBool. I'm adding a setter that writes through HCPlayerPrefs.SetBool under the same "DebugHideAds" key, so debug tooling can toggle it. Tests should pin three things: that nothing reaches the SDK and false is returned before readiness, that name and data pass through unchanged after readiness, and that setting DebugHideAds round-trips through the getter.